When a migrated user without a PIN signs in, the PIN change dialog opens too small: its client area leaves no room for the title bar or the form's padding, so the bottom edge of the button row is cut off and Cancel is not shown whole. The dialog should open with every control and button fully visible inside its parents. The sign-in test should also check that nothing in the dialog is clipped, as the password change test already does, so the layout cannot break again without a failing test.

ChangePinDialog sets ClientSize to the hosted control's width and to its height plus the buttons panel plus 10. That leaves out the title bar and the form's Padding, so the lower part of pnlButtons ends up outside the visible client area and Cancel is cut. The fix in the form is to add Padding.Horizontal to the width, and TitleBar.Height plus Padding.Vertical to the height in place of the fixed 10. That belongs in the other file. In this test file my work is to make the regression visible.

The password change test already detects clipping with a local function, Whole. It walks up a control's parents and fails if any parent's client rectangle on screen does not contain the control's bounds on screen. The function lives inside that one lambda, so I lift it into a private static helper, Cut, that takes a root control and returns the comma-joined list of visible controls that are not whole. Keeping one definition means both dialogs are checked against the same rule. Copying the lambda would let the two copies drift apart.

One detail matters. The existing check joins only c.Name. The buttons in the PIN dialog are created in code with no Name set, so a clipped Cancel would appear as an empty entry and the message would not say which control was cut. I append c.Text to the name so an unnamed button reports its caption. This also changes what the password test reports on failure, but that test expects an empty cut string when the layout is correct, so it probably still passes unchanged.

In ChangePin I run Cut(dialog) inside the Modal callback, before filling the PINs and clicking OK. At that point the dialog is shown and laid out, and no result has closed it yet. I then put cut first in the returned string, so the assertion becomes ";OK;Success;True". The leading empty segment pins down that nothing in the dialog, Cancel included, is cut by any parent's edge. The remaining segments still check that the dialog closed with OK and that PinHash was set for the nurse user. I also fix the doc comments so Cut has its own summary and ChangePin's summary explains why the layout is checked.